In the hacking level, the score popup never shows a character cameo. The same popup does show cameos in the other levels that use it. Players should see the reaction cameos here too, so the hacking level behaves the same as the others.

ScoreUIHacking overrides Start to replace the base behaviour. That keeps SetScore from being called, which is intended. The override instantiates the popup, sets its RectTransform scale to one and places it at an anchored position of (0, -70). It never hands the popup its manifest. ScoreUI and ScoreUIPizzaLauncher both give their CameoPopup the reaction manifest, so the omission here is probably why the cameo never appears in the hacking level.

The fix is a single line at the end of Start: get the CameoPopup component on the spawned object and call SetManifest with m_reactionManifest. I am not calling base.Start, because that would bring back the SetScore call the override exists to avoid. I still need to check that the hacking scene's ScoreUIHacking actually has m_reactionManifest assigned. A test should confirm that after Start, the popup's CameoPopup holds that manifest.